When the barcode value is rejected, pressing OK in the 2D barcode dialog still goes on: it reads position and size and can close the dialog without a valid barcode. It also throws when a position or size box holds text that is not a number, such as "-", "abc" or "1.5" in the width box. The dialog should stay open with OK disabled until the value is valid. Unparsable boxes should keep their last good values instead of crashing.

Today, when the barcode check fails, the handler only sets tamam_btn.Enabled to false and then carries on. It resets empty position boxes to zero and parses the rest with Convert.ToDouble and Convert.ToInt32. So a rejected value does not stop the flow. The comment even says that text which is not a number throws here, even though the TextChanged handler ignored it. A half-typed "-" or a decimal in the width box raises an exception from an OK click. The sibling 1D dialog has the same shape, so I fix both the same way.

In the invalid branch I return right after disabling OK, so nothing later runs and the caller keeps seeing the dialog as cancelled. I could validate every box up front and refuse OK, but the TextChanged handlers already keep the last good parse. Using double.TryParse and int.TryParse and only assigning on success matches that and needs no new UI. Empty boxes still mean zero for position and keep the old value for width and height. Tests should check that a rejected value leaves isCancelTrue true and OK disabled, that typing a valid value then saves it, and that "abc", "-" and "1.5" leave PositionX, PositionY and the sizes at their previous values. The other branches, such as the 90-degree rotation, still need a look.